Data adapter creation fails for commands coming from dBase (OLE DB) and ODBC connections, so those sources cannot be used wherever an adapter is needed. Separately, the retry limit check reads the DBMS name from the list object and does not tolerate a missing name. Both should work.

The adapter factory tries each provider's command type in turn: it casts the command to FbCommand, then NpgsqlCommand, and so on, and returns the matching adapter. There is no branch for OleDbCommand or OdbcCommand, so dBase and ODBC commands fall through to whatever happens after the checks, probably an exception or a null. I am adding two more checks in the same cast-and-return style, returning OleDbDataAdapter and OdbcDataAdapter. The order does not matter because the command types are distinct. I still need to confirm the file imports the OleDb and Odbc namespaces.

In the retry loop, qtdeMax defaults to 50 and goes to 100 for "_Java" or "_Delphi" DBMS names. That test currently calls lst.Dbms.Contains directly. I am switching it to the local ms and guarding against null, so a missing DBMS name keeps the default of 50 and does not throw. Tests should check that both new command types produce the right adapter, and that a null name leaves the limit at 50.